The docking panel in the main window no longer exposes its skin directly, so the block that colours the dock host no longer builds against the docking library. That block sets the auto-hide strip, the document tabs, the tool-window captions and the strip fonts. The main window should look exactly as before. The auto-hide strip and captions should use the tab background colour. Active document tabs should use the title colour and inactive ones the main background. The auto-hide tab text should be 微软雅黑 12 bold, and the document strip should keep its light blue.

Right now the constructor sets `DockLeftPortion` from the guide form's width. It then spends a whole region writing colours and a font straight into `dockHost.Skin`. This covers the auto-hide strip gradient and tab gradient, the document active and inactive tab gradients, and the tool-window active and inactive caption gradients. It also covers the document dock strip gradient, which is set to `Color.FromArgb(130, 183, 220)`, and the auto-hide `TextFont`. Every one of these writes goes through the `Skin` property on the panel.

The docking control now keeps its skin under its theme, not on the panel itself. That is probably a change in the docking library's API. The same shift shows in the helper `SetDockPanelSkin`. It can no longer assign `Skin` on the `DockPanel`. Instead it builds a new `DockPanelTheme` from the panel's current theme plus the supplied `DockPanelSkin`, and assigns that to `Theme`. So the place to reach the live skin objects is `dockHost.Theme.Skin`, and every access in this region has to go through it.

I'm keeping this as a straight path change rather than reworking it. One option is to build a fresh `DockPanelSkin` and pass it through `SetDockPanelSkin`. That would replace the theme object and add an extra construction step. It would also raise the question of which other theme settings carry over, and that is more than this needs. Editing the existing skin objects in place keeps the colours, the gradients and the font exactly as they were. I could pull `dockHost.Theme.Skin` into a local to shorten the lines. But keeping the full path makes each setting read the same as before and keeps the change mechanical. The lines that are not about the skin stay as they are: `dockHost.BackColor`, `this.BackColor` and the `DockLeftPortion` and auto-hide portion setup.

There are a few edge cases to check. `Theme` has to be non-null and carry a populated `Skin` by the time this code runs. I still need to confirm that the panel's default theme, or whatever the designer code assigns, provides one. Ordering is the other concern. `SetDockPanelSkin` swaps in a whole new theme wrapping a given skin. If anything calls it on `dockHost` after this constructor region, my in-place edits would be replaced by that skin's values. I'll need to look at where that helper is called. Also, the new designer setup in the other file creates a `DockPanelSkin`, a `DockPaneStripSkin`, a tool-window gradient and two `TabGradient`s. I should check how those end up attached to `dockHost`, so that this region still runs last and wins.

Other code that touches `.Skin` on a `DockPanel` will break the same way. Any such uses should also be routed through the theme, either by reading `Theme.Skin` or by calling `SetDockPanelSkin` for whole replacements. I should search the project for remaining direct `Skin` accesses on the panel.

A test should construct the main form and read back the values through `dockHost.Theme.Skin`. The auto-hide strip's dock-strip start and end colours should equal `SysInformation.mainTabBackColor`. Its tab gradient should be white with black text, and its text font should be 微软雅黑 at 12 bold. The document active tab colours should equal `mainTitleBackColor`, and the inactive ones `mainBackColor`. Both tool-window caption gradients should equal `mainTabBackColor`. The document dock strip should be 130, 183, 220. The test should also confirm that `dockHost.BackColor` and the form's `BackColor` still match the title and tab colours.